The debug state dump from Commands reports tutorial progress and the live gameplay, but it says nothing about the player's skins. When a skin-shop or carousel problem is being investigated, there is no way to see which skin is selected, which skins are owned, how many coins the profile has, or which skin the carousel is showing and whether it is locked. The dump should report this whenever the GUI exists, along with the current theme, so shop behaviour can be checked without poking around in the editor.

The state dump in Commands already calls AppendTutorial whenever a GUI is present, before it branches on the GuiState. Skin information matters in the menu as well as in gameplay, so I'll add a sibling helper right after the tutorial call rather than under the gameplay branch. The player profile lives in a private static playerData field on GameDataManager. I'll read it by reflection, the same way this file already pulls private state through Get<T>, instead of adding a public accessor just for debugging. If the profile hasn't loaded yet the field is null, and I'll skip the whole line rather than throw.

From PlayerData I'll take selectedSkin, unlockedSkins and coinsCollected. For the carousel I'll find the SkinScroller, read its private currentSkinElement, and print its skinType, adding "(locked)" when it is locked. Either the scroller or its element can be missing, so that part is optional. The theme comes from ThemesPool's currentTheme as a StageType, which needs the Themes namespace imported. That lookup assumes a ThemesPool exists whenever the GUI does, and I should probably confirm Get copes with a null target. Alongside this, the scroller now raises a skin-selected event when it lands on a locked skin, which is why seeing "shown" next to "selected" is useful. A test should check that locked and unlocked skins are reported correctly and that the output stays unchanged when the profile is null.